The UI tests for system tips and window masking build their objects by hand. The system-tip test makes a fake tip prefab and adds tips directly to a SystemWarnTip. The mask test wires a VELNOZOManager to an empty canvas. These tests pass even if the shipped systemmsgtip bundle or the real GUI root is broken, or if GameInterface's notify entry stops reaching the tip widget. They should exercise the real assets and the public entry point, so that the tests guard what players actually see.

Today the system-tip test creates a "tip" GameObject with TipText, Text and CanvasGroup. It then attaches a SystemWarnTip through the Widget helper with that object as _tipTextPrefab and calls AddTip("first", false) and AddTip("second", false) directly. That checks the queueing logic, but it skips the shipped prefab and GameInterface entirely. The mask test has the same gap: it gives VELNOZOManager a bare canvas, not the configured GUI root.

I'll load systemmsgtip.ab from the repository's StreamingAssets/LinuxPlayer/managers folder, instantiate the "systemmsgtip" asset, and take the warn tip from SystemMsgTip.Instacne._systemNotify. The tips then go in through Framework.GameInterface.SendSystemNotify. The Instacne spelling is just the singleton's existing name, so I reference it as it is. For masking, SceneObjects.Build("GUI_ROOT", Boot.GuiRoot, null) gives me the real manager with its own canvases. The chat test that previously built SystemMsgTip through SceneObjects should switch to the same bundle load, so the tests all share one path. I load the bundle rather than building the tip by name because only the bundle carries the prefab's wired fields. A test that passes against a hand-wired copy proves little.

The assertions stay the same: one tip visible after a step, "first" shown before "second", a fade, and the over callback firing at the end. This now depends on SendSystemNotify reaching _systemNotify, which I still need to confirm. I also need to check that the bundle loads in the test host and that a loaded bundle doesn't leak between tests. If it does, it probably needs unloading or a shared fixture.